The knowledge item text editor does not build: its two save calls pass a named argument, `clicked`, that the `Save` method does not have. Saving must work again, with warnings shown, before the editor closes or carries on. Otherwise a failed save could lose the user's text.

The form calls `Save(clicked: true)` in two places. One restarts `autoSaveTimer` and returns when the save fails. The other returns before `Close()` so the editor stays open. The `Save` this probably binds to, on the same partial class or a base, declares its only parameter as `showWarnings`, so the named argument `clicked` does not resolve and the form fails to compile. The intent at both sites is clearly to surface warnings, so I rename the argument to `showWarnings: true` and leave the behaviour alone.

`showWarnings` is also getting a default of `true`, so a bare `Save()` would now compile. I still keep the explicit named argument because it makes the intent visible at each call site. I leave the control flow around a false result unchanged: the timer restarts, and the early return keeps the finally-restored flag logic intact. Beyond a clean build, a test should pin down that a failing save keeps the editor open and that a later attempt can succeed. The other compile fixes in this namespace still need a look.